In the Level 1 scene, the welcome sign's greeting is hard-coded English text handed straight to its TextPopup. It bypasses the language lookup that other labels use, so it cannot be translated. The sign should take its greeting from the localized string T_WELCOME, which currently reads "Welcome, stranger".

Right now the scene builder creates the sign's "Text" child through Label with a null key. It then gives TextPopup the literal "Welcome, stranger" along with the child's Renderer. The visible greeting therefore lives only in the scene code and never passes through Language. The third argument of Label looks like the localization key, so I'll pass "T_WELCOME" there and let the label resolve it the way other localized labels probably do. I'll set TextPopup's own text to an empty string so it stops carrying a second, hard-coded copy. I still need to check how TextPopup treats an empty "text": it must not overwrite the TextMesh with blank content when it shows or hides.

T_WELCOME has to exist in the language table with the value "Welcome, stranger". I'm inferring that from the test, not from looking at the table. The text test should check two things after a new game: that the WelcomeSign child TextMesh's text equals Language.Get("T_WELCOME"), and that this key resolves to "Welcome, stranger".